The to-do list has a check box per to-do, but ticking it does not mark the to-do done. The wanted outcome: ticking it marks the to-do completed, with the time of completion, and unticking returns it to needs-action with no completion time. Either way the change is saved to the calendar file and the views refresh. To-dos in read-only calendars, such as subscribed ones, stay as they are.

The CalendarTodo wrapper already exposes properties for the list to bind to, such as CkbVisibility, which raise PropertyChanged. Nothing links the list's check box to the to-do's status, though. I am adding a boolean property that reads ObjTodo.Status == TodoStatus.Completed. Its setter does nothing when IsReadOnly is true or the value is unchanged. Otherwise it sets Status to Completed or NeedsAction. I always remove any existing COMPLETED property, and when completing I add a fresh one with the current UTC time in the basic iCalendar form, formatted with the invariant culture. I also update Last_Modified, save through ObjCalendarInfo.CalObject.SaveTodo and call XEventHandler.ShouldRefresh for the task and day-list views.

I am putting the logic here, not in the form's event handler, so that data binding and the tests both go through one code path. The read-only guard matters because subscribed calendars must not be written to. A test should load a writable and a subscribed calendar. It should complete a to-do and reload it to check the status and that COMPLETED is present, then untick it and check for NeedsAction with COMPLETED gone. It should also check that completing the subscribed copy has no effect.